The file attachment bar in the chat panel is out of step with the rest of the IM code. It still refers to file transfer states by their old Chinese names, while the view models and image item now use English names such as FileSending, FileReceive and FileOverDate. Beyond that, clicking "receive" puts the item into the sending state instead of a downloading state. Building a file's icon also leaves the placeholder file open. The bar should use the same state names as the rest of the chat code, show the right view for each transfer state, and release the placeholder file.

The bar has a TransferStatus dependency property whose default is 初始化. Its change callback switches on the status and sets visibility on several parts: PannelFileOpen, PannelProgress, TxtFileOverDate, TxtTransferStatus, BtnFileReceive and tranferSpanel. It handles 下载完成, 过期, 离线, 启动下载 and 发送中. Any status it doesn't list, including the default, leaves visibility unchanged. The open-file path resets the status to 离线 when the file has gone missing, and the receive button sets 发送中 before it calls DownloadAction.

The view model and the image item already use names like FileSending, SendFailed, ReciveFailed, FileSendComplete and FileOverDate. So this control probably refers to enum members that no longer exist. I'll map each case to its counterpart. 初始化 becomes None, and 下载完成 becomes FileDownloadComplete. 过期 becomes FileOverDate. 离线 becomes FileReceive, because that case is what shows the receive button. 启动下载 becomes FileDownloading and 发送中 becomes FileSending. The doc comment on the callback and the comment on the missing-file branch name these states, so they should use the new names too. I'm also dropping the `using Common.Action` line, since nothing in the lines I'm editing uses it. I'll check that nothing else in the file does before I remove it.

The receive click is a real behavioural bug, not just a rename. Setting the sending state when the user wants to download gives the wrong view: the sending branch doesn't turn on tranferSpanel, while the downloading branch does. I'll set FileDownloading there. I could add a separate "receive requested" state, but the downloading state already shows the progress view, and DownloadAction starts right after, so a new state adds nothing.

There is also a FileOpen state. I'll let it share the FileDownloadComplete branch, because a file that can be opened should show the open panel, not leave stale visibility behind. None stays unhandled on purpose, so a freshly created bar keeps its XAML visibility.

The icon helper creates the placeholder with File.Create and never disposes the FileStream it returns. The handle stays open until finalization. That can lock the placeholder against a later write or delete, for example when a download needs to write to that same path. Disposing the stream right away fixes this, and ExtractAssociatedIcon only needs the path and extension. A using block would do the same, but one Dispose call is enough here because nothing else touches the stream.

Other files are already changing to the new names, so I mainly need to make sure nothing in this file still uses an old member. The control itself needs a window and is awkward to test. A test can more usefully pin down the model side: that IMFileInfoModel carries the status values the bar switches on, and that the image model's TransferStatusChanged maps SendFailed/ReciveFailed to the failed image and FileOverDate to the expired image. If someone drives the bar in a UI test, it should check that a receive click produces the downloading layout with tranferSpanel visible. It should also check that a missing file sends the item back to FileReceive with BtnFileReceive visible.